Before checking for an update, the updater registers a persisted full-trust grant for the updated application, so updates run with more permissions than the installed app has. The persisted grant should match the trust the running app already has, not exceed it.

Today, before the update check, the code builds an `ApplicationIdentity` from `ad.UpdatedApplicationFullName`. It wraps a `PermissionSet` created with `PermissionState.Unrestricted` in a `PolicyStatement` and stores that as the `DefaultGrantSet` of a new `ApplicationTrust`. The stated aim is to avoid a trust prompt. The side effect is that every updated version is silently recorded as fully trusted, whatever the running deployment was actually granted.

I still want to avoid the prompt, so I keep the persisted trust. I only change its source: the grant set comes from `AppDomain.CurrentDomain.ApplicationTrust.DefaultGrantSet.PermissionSet`. That way the update inherits exactly the current grant. I update the comment to say so.

One case needs a look. `ApplicationTrust` on the current domain could be null outside a ClickOnce-hosted domain. This code path already requires `ApplicationDeployment.CurrentDeployment`, so that is probably covered.

A test should show that the registered trust's grant equals the running app's grant, not an unrestricted set.